When the program runs under Mono, the web service URLs and the update server URL set in the program's config file (appSettings) are ignored once a SOAP client has been created. The program silently falls back to the built-in defaults, so a user who points the Mailing endpoints (PRD, TEM, CAT, PREPROD) or the update server at another address ends up talking to the wrong server. The configured values should always be honoured on Mono, as they are on .NET, and the defaults should apply only when a key is really absent.

Right now each URL field in UpdateURL and in the nested Mailing class reads ConfigurationManager.AppSettings[key] and falls back to a hard-coded default through ??. The fields are static initializers, so they run the first time their class is touched. Under Mono, AppSettings comes back empty once a SOAP client has been made. If the first use of one of these classes comes after that point, every lookup returns null and the defaults win. The override is dropped without any error.

I want one private static helper on the outer class that every field uses. It opens the exe configuration through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), looks up the key in AppSettings.Settings, and returns the element's Value or the default. Reading the file straight through that API probably avoids the emptied cached collection. Other fixes are possible, such as touching the classes early so the initializers run before any SOAP client exists, or caching AppSettings at startup. Both depend on ordering that is easy to break, and the helper does not. The defaults stay exactly as they are, and FAKE stays a plain constant because it is never configured.

Behaviour stays the same in one edge case. A key that is present with an empty value now yields an empty string rather than the default, since only a missing element triggers the fallback. That matches what ?? did before with an empty string, so it should not change anything. Opening the configuration on every field costs a little, but each static field initializes only once. Other AppSettings reads elsewhere in the project probably have the same problem and still need a look. A test should create a SOAP client first, then check that a configured Mailing URL is returned, and that a missing key still gives the default.